The drawing code has names and doc comments that mislead. In UpdateRegionsHierarchy, the first parameter is called borderBoundary, and its documentation says it is the new border boundary. In fact it is the old border that the new boundary replaced, and it is null when the border did not change. Fix the naming and documentation so readers don't misunderstand the region hierarchy update. Behaviour stays the same.

UpdateRegionsHierarchy takes a boundary called borderBoundary and checks it for null before it rebuilds the list of inner regions. Its doc comment calls it the new border boundary and says it will be put at the start of the boundaries list. That description does not fit how the argument is used. The value is the border that the new boundary replaced, and null means the border did not change. I'll rename the parameter to oldBorderBoundary, rewrite the param doc to say exactly that, and update the null check. I'm not changing any logic, so callers pass the same arguments as before. I'll still look over the call sites to make sure each one passes the replaced border or null, so the new name is accurate.

Near the single-boundary move construction, a local variable is created and then returned on the next line. I'll return the SingleBoundaryMove directly instead. This is part of the same tidy-up of names and comments happening in the neighbouring drawing files. Because nothing should behave differently, the existing tests for single- and double-boundary moves and region updates should pass unchanged. No new test is needed.